In the make service's cross-reference graph, a user that is already linked to a new item while the subtree is built gets linked a second time. This leaves duplicate entries in both Uses and UsedBy. Each user–item pair should appear only once, so dependency lists and later traversals stay correct.

When a new item is added, the code looks up each of its users with m_ItemCollection.TryGetMakeServiceItem. It then adds the new item straight to userItem.Uses and adds userItem to newItem.UsedBy. The existing comment already says this skips the duplicate check that LinkItems does. So a user that CreateSubTree has already connected to newItem ends up listed twice on both sides. That probably inflates dependency counts and makes later walks over Uses and UsedBy visit the same edge again.

The fix is to call LinkItems(userItem, newItem) instead of writing to the two collections by hand. That keeps one place responsible for both directions and for the duplicate check. I still need to confirm that LinkItems takes the user first and the used item second, so that Uses and UsedBy are filled as before. The level propagation that follows, which uses a path holding only the user, does not change. A test should build a case where CreateSubTree already links the user, then check that each collection holds exactly one entry for the pair.